After a team-up switches the player character, automatic gossip stops working: the conversation title uses the wrong prefix, and stale "already checked" state means the new character's gossip is never looked up again. Resetting game data also leaves used-gossip history behind, which suppresses gossip in a fresh game.

When a PlayerCharacterChangedEvent arrives, the subscription rebuilds _gossipAutoConversationTitle as "Gossip/" plus the new player's name. The auto-gossip conversations are probably titled with a "GossipTouch/" prefix, so the lookup misses. Also, _didCheckedEventExists and _didCheckedValidGossipExists stay true from the previous character. That probably short-circuits the check, so the new title is never evaluated. I'll switch the prefix to "GossipTouch/" and clear both flags in the same handler, the same way OnResetGameData already clears them.

OnResetGameData nulls ConversationInfo and clears the two flags, but _usedGossipIDList keeps its entries. Gossip marked as used in one session then stays excluded after a reset, so I'll clear that list there too. I'm not clearing the list on a character change, because used IDs probably should persist within a session. A test should switch characters and confirm the new character's gossip is found, and should reset data and confirm that previously used gossip is available again.